The horizontal direction names in the controller enum are the wrong way round. The value labelled DLEFT is the one the analog stick sets when pushed right, and DRIGHT is the one it sets when pushed left. Every screen has been written against the swapped names, so code that reads "left" actually reacts to a right press. Examples are the volume going up, manual pages advancing and the rail selection moving. The names and the ← / → comments should match the physical direction. What each physical press does in game must stay exactly the same.

Today the CTRL enum lists DUP, DDOWN, DRIGHT, DLEFT in that order, so DRIGHT has bit 2 and DLEFT has bit 3. The input code confirms the names are inverted. When the left stick's LX is below -0.5, meaning pushed left, it sets the DRIGHT bit. When LX is above 0.5 it sets DLEFT. Every consumer compensates for this. The option screen raises soundVal on DLEFT. The manual screen advances on DLEFT. The rail edit screen moves selectNo forward on DLEFT. The game-sets eject control calls SetEjectPos(-1) on DLEFT. The code works, but it reads backwards and invites mistakes.

The cause is the enum itself. The physical mapping that fills the bits is probably position-based, so bit 2 really is left input. Rather than flip the meaning of the bits, I swap the two enum entries so that DLEFT takes position 2 and DRIGHT takes position 3. Then I swap every use of the two names across the codebase. The bits the hardware produces stay where they are and each handler still reacts to the same bit. Only the names change, and behaviour is preserved. The other way would be to keep the enum and rewire the analog and key mapping so the current names become true. That would change which bit each physical input raises. It would also still require flipping every handler to keep behaviour, so it carries the same edit volume with more risk.

The affected places are the analog and keyboard handling in the input class, the option, manual, debug, rail-edit and game-sets handlers, and the tests. In the input code, the check for both directions held at once currently clears DRIGHT, which is bit 2. After the rename it must clear DLEFT, so the same physical direction still wins. Places that test "left or right" symmetrically, such as the game-sets yes/no toggle and the option screen's outer check, only need the names swapped for consistency. Only positions 2 and 3 change, so START and everything after keep their values. I still need to check whether anything stores or indexes CTRL values numerically, for example a key-mapping table, saved configuration or a repeat-counter array. Such code depends on position rather than name and needs a look to confirm it lines up.

This test file drives screens through g.Press with CTRL values. Because behaviour is unchanged but the names are swapped, every DLEFT press becomes DRIGHT and the reverse. That keeps the same bit pressed and the same outcome asserted in each flow. On the rail screen, ejectidx, the path to EP_GAME_SETS and the playmode stay the same. In the select menu, menuSelFg is toggled and then stage 0 starts. In the manual, pressing right eight times reaches pageNo 7 and pressing left seven times returns to 0. In the options, right pauses the music, left resumes it, and right on the volume row gives 51/50. In the debug screen, left moves stageNo to 1 and debugEnemy from 6 to 8 and then 10.

The input test should now state the mapping honestly. The first press reads as DRIGHT and not DLEFT, and it auto-repeats twice over 24 frames. After Keys.Left is added, the combined result is exactly the DRIGHT bit, which shows the simultaneous-press rule keeps the same physical direction as before.

The Japanese comment about arcade versus keyboard simultaneous presses stays, since the rule it describes is unchanged. The enum comments (← and →) now sit next to the names they actually describe.